In the item definition maintenance form, changing an item's input type (形式) and pressing Update does not save the new type. Also, choices typed with bare "\n" line breaks are saved run together instead of as separate options. Both the chosen input type and each choice line should be stored correctly.

When the update path builds dbArry, it fills in input_option but never puts the current value of comboBoxKeisiki into input_method, so the stored type never changes. I'll set dbArry["input_method"] from the combo box. When writing, the column holds a numeric code, not the display text, so I map SelectedIndex through the codes 1, 2 and 4. After that mapping, the value goes through the existing branch that handles input_method, distribution and sort together. I map by index, not by matching the text, so the display labels can change without breaking the codes. If SelectedIndex could be -1 here, the lookup would fail, so I need to check that a selection is always present.

The choice handling replaces "\r" with "|" and then deletes "\n". That works for CRLF, but text holding only "\n" loses its separators. I'll turn "\r\n" into "|" first and then any remaining "\n" into "|", keeping the trailing-pipe trim. The same fix is needed in the validation path that builds strSentaku. A test should set index 1 with "教科書\n問題集\n" and expect code 2 and "教科書|問題集".